Several local variables in TPlayerController have names that misstate what they hold, which makes the combat and input code harder to read and easy to misread. The value read from DamageMoves is a count of hits but is named as if it were damage. A flag for spark threats is named like a collection. A flag that records whether the player was airborne at the start of block confirm has a misspelled, present-tense name. The result of splitting a command string is called directions even though each entry is a full input step. Rename these locals so each name says what it holds, with no change in behavior.

The current code reads Player.CurrentState.DamageMoves[hit.A.AnimationId] into a local called dmg. It compares that value with the attack box's HitLimit and then writes back dmg + 1. So the stored value is plainly the number of times that animation has already connected, not a damage amount. A reader who sees "dmg >= HitLimit" could reasonably think the limit caps damage. The fix is to call it hitCount. I keep the map's name DamageMoves because it is a field on the state object and probably used elsewhere, and renaming it would spread well beyond this file's locals.

The block-alert code in two places, the initial check and the while loop that holds the alert, does LivingSparks.Any(ShouldTriggerBlockAlertSpark) and stores the result in sparks. That is a bool, but the name reads like a list of sparks. It sits beside opponentAttacks, so sparkAttacks is the natural parallel. Both sites should change together so the two checks stay easy to compare.

In the block-confirm coroutine, isOnTheAIr has odd capitalization. It also captures Player.IsOnTheAir() once, before the stun loop. Later the code calls Player.IsOnTheAir() live, for example when picking WhenInAir or WhenIdle, so a present-tense name invites confusion between the snapshot and the current state. wasInAir makes the snapshot explicit. Every use needs the new name: the landing break inside the stun loop, EndBlock, the switch, the guard-break animation loop, and EndGuardBreak. Missing one would not compile, so the compiler catches any slip.

The rest are smaller. tempBreaker appears in two places, the breaker check gated on Elemental >= 1000 and the one gated on Elemental >= 500 inside block stun. In both it is just the parsed "y+b" input, so breakerInput reads better. In the wall-jump recovery, type holds a TJumpDirection, so direction fits. In the command parser, dirs is the result of splitting on ','. The comment above it already says the entries are steps that can combine a direction with buttons, as in "D,DF,F+x", so steps matches the comment.

I considered pulling the repeated breaker check or the repeated spark check into helpers, since the code clearly duplicates them. I am leaving that for a separate change. The goal here is naming only, and any refactor would make it harder to confirm that behavior is untouched. The named argument name: "WhenWallJumping" and the positional direction argument to ChangeState stay as they are apart from the local's name.

No behavior should change, so the main check is that everything compiles and the existing combat behavior holds. A test around hit limits is still worth pinning down. A move whose HitLimit is reached with no over-limit overrides should be skipped, and one below the limit should raise the stored count by one. Block confirm started in the air should still end the stun on landing. Parsing "D,DF,F+x" should still yield three ticks, with the last combining F and x.